The memory storage creates a missing per-key table with a separate add and then a keyed read-back. If the table is removed between those steps, the read-back can throw. Table creation should be one atomic get-or-create step, so every caller always receives the table that won.

Right now, when `sourceDict` has no table for `primaryKey`, the code calls `TryAdd` with a fresh `ConcurrentDictionary` and then reads `sourceDict[primaryKey]`. That correctly picks up another thread's table if that thread won the add. The trouble is the gap between the two calls. If anything removes the key in that window, the indexer throws instead of returning a table. I still need to check whether any code path removes tables concurrently. Either way, two lookups do work that `GetOrAdd` does in one, and `GetOrAdd` returns the winning table directly.

I'll use the value overload of `GetOrAdd` rather than the factory overload. In this method the call is already guarded by `TryGetValue`, so the extra allocation only happens on a miss. The same pattern appears in the two table-creation blocks elsewhere and in `GetNextInt`, so I'll switch those too and update their comments. `GetNextInt` will chain `AddOrUpdate` straight onto the returned table.

A test should race many concurrent `Persist` calls on a new primary key and assert that every secondary value ends up in one table.